When a user logs in and their rights are refreshed, group membership of operators is never resolved. Rights checks that depend on which operators belong to a user's groups therefore cannot work. The refresh should load that mapping along with the user, global privileges and department.

The refresh code pulls the user's resource privileges and then the department, falling back to m_DummyDepartament. It then swaps m_User, m_GlobalPrivileges and m_Departament together, but only when the user is actual. Nothing relates the groups in user.GroupPriveleges to the operators inside them. I want to compute that mapping, a Dictionary<Guid, HashSet<Guid>>, outside the swap block, next to the department, and assign it to m_OperatorsGroups alongside the other fields. That keeps the slow data access out of the critical section and keeps the fields consistent with each other.

When the user has no group privileges I use an empty dictionary and skip the query. There is a catch: user is dereferenced for GroupPriveleges before the existing null check, so this only works if user is guaranteed non-null there. GetUserResourcePrivileges(user) is already called at that point, so probably it is, but I should confirm. I also still need to declare the field and write the loader in the data layer. Tests should cover a user with no groups (empty map, no query) and a user with several groups (each group id maps to its operators).